Grasstown_KenneyRewardTalker uses throwaway one-letter locals in two spots. The out variable from the dungeon environment lookup is `v`, and the spawned rabbit's UnitAvatar is `a`. Nothing is broken, but readers have to work out what these names mean. They should get descriptive names that make the rebuild check and the post-spawn setup self-explanatory. Behaviour must stay exactly the same, in line with the similar cleanup happening across other scripts.

Right now the destiny switch check pulls the rebuild counter out of `DungeonManager.Instance.dungeonEnvironment` into an out variable named `v`. It then compares `v >= 1` to decide whether `destinySwitchCriteriaOnRebuildClear` replaces `destinySwitchCriteria`. Further down, after `NetworkServer.Spawn(newUnit)`, the UnitAvatar is held in `a` while its random ID and faction are set from `rabbitNPC.startingFaction.name`. Both names hide intent. I'll call them `rebuildValue` and `spawnedAvatar`, which matches how the surrounding comments describe them. I considered inlining the GetComponent call twice, but that does repeated lookups and reads worse, so a named local stays.

This is a pure rename. The condition and its `>= 1` threshold are unchanged, as are the order of Spawn before ID and faction assignment and the random range. The scope of each name is local to its method, but I still need to check that the new names don't shadow or clash with any field or other local in those methods. `specialAI` is nearby and doesn't conflict. No test needs new assertions. A compile plus the existing behaviour check is enough: the rebuild-clear switch still applies at value 1, and the spawned rabbit still gets its ID and faction.